When opening the fiscal device driver or querying its serial number throws, the driver is never closed or destroyed. That leaves the device connection held and the driver instance alive. The driver should always be closed and cleaned up, whether the query succeeds or fails.

Right now the method applies single settings on FFF, opens it, reads the settings into deviceSettingsDB, sets param 65587 to 16, queries data and reads param 65559 into serialNemberDB. Only after all of that does it call close and destroy. The comment above the block even admits that an exception from open or the query skips close and destroy. So any failure along the way leaks the open driver, and a later attempt against the same port probably fails too.

I'll keep applySingleSettings outside and wrap open, the settings read and the query in a try. Close and destroy go in the finally. That way cleanup runs on every path, and the original exception still reaches the caller. I also need to reword the comment to match.

One edge case: when open itself throws, close still runs on a driver that never opened. I'll need to check that close tolerates that. Otherwise a throw from inside the finally would hide the real error.

Sibling helpers get the same resource tidy-up. The service check disposes its ServiceController, and the loops that enumerate logical devices are touched too.

A test should check two things. First, a throwing open or queryData still results in close and destroy being called. Second, the original exception still propagates to the caller.